Resetting a PM task still decides whether to keep its form data by checking the old FullyCompleted and PartiallyCompleted statuses, which no longer match the task statuses we use now. A reset to Completed or UnableToPerform should keep the saved form and restamp who saved it and when.

Today the PM task reset checks FullyCompleted or PartiallyCompleted in two places. The first sets PreserveTaskData on the action it builds. The second is the branch that either restamps FormSavedBy and FormSavedDate or deletes the form update, the form record and, for native forms, every field value. Task statuses are moving to one shared set, and the work ticket form reset is switching to Completed or UnableToPerform. So the PM reset should treat those same two values as the targets that keep data. Otherwise a reset to Completed or UnableToPerform could fall into the delete path and lose a filled-in form.

I'll use the new names directly rather than keep the old names as aliases, because an alias would hide whether a caller still relies on them. Both checks must change together. If they disagree, the action would send PreserveTaskData=true while the local branch deletes the form, or the other way round. Tests should show that resetting to Completed or to UnableToPerform keeps the form and updates the saved-by user and date. They should also show that any other target, such as Open, removes the form data and native field values.